The paintable programs read each homepage's post list by casting `homepage.DataList[i]` to a non-generic `ArrayList` on every access. This adds noise to the painting and gradient-selection code and ties it to an outdated collection type. The programs should read the post lists directly and keep the same behaviour.

In this program's gradient loop, the count of a homepage's posts is read through `((ArrayList)homepage.DataList[i]).Count` three times. Each `ImagePost` is pulled out with a double cast through `ArrayList`. The only reason `System.Collections` is imported is these casts. The cast is probably redundant now: other programs already index `homepage.DataList[i][4]` and read `.Count` without it, so the list element type most likely already exposes `Count` and an indexer. I will drop the cast and the unused using directive. The cast to `ImagePost` stays, because the element is still an object.

The same pattern exists in the prime-number, colour-slot, tunnel and calculator programs, so I am changing them together. Nothing in the logic changes. The `gradientsCount` update, the padding of `maximumReachedDistances`, and the minimum-distance search all use the same bounds. A compile of the whole project, plus an existing paint run producing identical colours, is the check worth keeping.